The tag-evaluation code in the report engine uses misleading names. The entry point that evaluates a tag into a report value is called `GetURL`, though it has nothing to do with URLs. The hook subclasses override is just `MyHandler`. Anyone reading or extending these tags has to guess what happens. I want names that say the entry point evaluates the tag, with no change in behaviour.

Right now the internal `GetURL` opens a debug entry and calls the virtual `MyHandler`, then records the resulting `Value`. Every tag class overrides `MyHandler`, and all but the constant tag chain to the base at a deliberate point. The page-break, merge, row-height and password tags run their work before the base. The autofit and auto-page-break tags call the base first. The constant tag never calls the base. In this file, the chart-series tag sets `SwapChartSeries` before chaining, and the multi-part loop calls `GetURL` on each item after clearing `result.Value`. None of this is wrong. The names are simply unclear, so I rename `GetURL` to `Evaluate` and `MyHandler` to `DoEvaluate`, keeping signatures and parameter order as they are.

This is a pure rename, so I keep the order of each base call exactly as it stands. The compiler catches any override I miss, because an `override` with no matching virtual fails to build. Other callers of `GetURL` still need a look across the project. Tests should show that the report output is unchanged, especially for the constant value and the tags whose side effects depend on when the base runs.